On Mono, clicking Help in the main window does not open the help page, because Mono does not open documents by themselves. The help page beside the program should open in the desktop's browser on Linux as well, and a test should prove that the page is actually handed over.

MenuHelp_Click currently passes Application.StartupPath & "\help\index.htm" straight to Process.Start. On .NET the shell opens that document. Mono does not open documents by itself, and the path is also built with a backslash. So on Linux, clicking Help does nothing useful. The cheapest fix is to branch on Type.GetType("Mono.Runtime"). Windows keeps its existing call unchanged. Under Mono, the page goes to xdg-open with a path built by IO.Path.Combine, so the separators come out right. That hands the choice of browser to the desktop rather than hard-coding one.

The existing test only checks that the file exists, which says nothing about Help opening it. I want it to click MenuHelp and confirm that a browser really receives the page. xdg-open probably honours BROWSER. If I set BROWSER to a small executable shell script that writes its first argument into a file, I can wait for that file with PumpUntil, bounded at 5000. Then I assert that the received path ends in "help/index.htm" and that the page contains "Karma Help". The script needs chmod +x before use. The about-box checks stay as they are.